The managed wrappers around native model views call into Module1 through entry points with short, meaningless names such as ela, eli, ekg, ekh, elf, eld, elk and elg. Reading or reviewing the model-view wrapper means guessing which native operation each call performs, and the comments have to talk about these names too. The same problem affects the face, annotation and model wrappers. I want every one of these calls to read as the operation it performs, such as setting an ID or getting the camera, with behaviour unchanged. That makes the interop layer maintainable and lets mistakes be spotted.

The model-view wrapper follows one pattern throughout. Each method reads nativeModelView and, when it is not null, calls a Module1 routine. Otherwise it does nothing or returns a fallback: 0 for the ID and view type, false for the boolean getters, and VIEW_USAGE_UNKNOWN for the SVL use type. None of this is the problem. The problem is that the routines are named ela, eli, ekg, ekh, eki, ekj, elf, eld, elk, ekk, ekl, elp, elo, elm, eln and elg. From those names alone I cannot tell whether a call sets or gets a value, or what it acts on. The meaning comes only from the wrapper method around the call.

I will give each routine a name made of the native type and the operation, such as ModelView_SetID, ModelView_GetID, ModelView_SetViewType, ModelView_GetSvlUseType, ModelView_AddNoteId, ModelView_AddPMIId, ModelView_GetCamera, ModelView_SetIsInitView, ModelView_IsInitView, ModelView_SetUpDataModel, ModelView_GetUpDataModelState, ModelView_SetUpDataCamera, ModelView_GetUpDataCameraState and ModelView_AddSignId. The Type_Operation form matches what the sibling files use, for example Face_GetGeometryAttribute, Annotation_GetFrameColor and Model_SetWorldTransform. An alternative is a thin C# helper layer with readable names over the short ones. That would leave the confusing names in place and add an indirection, so renaming at the source is cleaner.

This is a pure rename. Every call site must reach the same routine it reaches now, with the same arguments and casts. The int-to-ViewTypeEnum cast in the view-type setter stays without a range check, and the SVL use-type getter still casts the native value unchecked. One case needs care. Two adjacent wrapper methods both call elg, so both will call ModelView_AddSignId. I will keep that mapping exactly, because changing which routine either method reaches would be a behaviour change, not a rename. Whether the second method should reach a different routine needs a separate look.

The camera check calls ekc on the result of elk. I know elk returns the camera, so it becomes ModelView_GetCamera. I cannot name ekc with confidence, so I will leave it alone rather than guess. Its comment needs rewording so it refers to ModelView_GetCamera instead of elk. The logic stays the same: a false flag from ekc yields 1, a true flag yields 0, and a missing view also yields 0. The RemoveModelView path inside the detach method also uses the ID getter, so it gets the new name.

Outside this file, the Module1 declarations for these entry points have to be renamed in step, or nothing will compile. The same applies to the face, annotation and model wrappers. The Model_Selectable getter and the three-argument setter share one name, so I need to confirm that both signatures are declared under it and that overload resolution still picks the right routine. I also still need to check whether any other caller uses the old short names.

For tests, the important thing is that nothing observable changes. A test should attach a native view and check that SetID followed by GetID round-trips. It should do the same for view type, SVL use type, the init-view flag, and the two up-data states. A second test should use a wrapper with no native view and check the fallbacks: 0 from GetID and the view-type getter, false from the boolean getters, and VIEW_USAGE_UNKNOWN from the SVL use-type getter. It should also confirm that the setters and add methods do nothing in that case.